Two bugs in this control need fixing. Setting TraceColor on one instance also changes the colour every other instance reports, because the colour is shared. During orphan adoption, the first orphan point with no Inside point before it stops adoption entirely, so later orphans that could have been attached are left out. Each control should keep its own trace colour, and every eligible orphan should be adopted.

The traceColor field is static, but tracePen is per-instance and rebuilt only in that instance's TraceColor setter. So after one control sets a colour, another control's getter returns the new colour while its pen still draws the old one. Removing the static modifier makes the colour per-instance, matching the pen. The initializer Color.FromArgb(DefaultOpacity, Color.Yellow) still works as an instance initializer, since DefaultOpacity is probably a constant. Other uses of traceColor need a look: any static member that reads it would no longer compile. dataPointColor stays static for now. The XML doc on TraceColor needs to say the colour belongs to the instance.

In the adoption loop, when no Inside point is found before an orphan, lastBoundary stays -1 and the code breaks out of the whole loop. It should continue, skipping only that orphan so later ones still reach AddPointToDistanceRegion. The comment explaining the break has to change too. Tests should check that two instances keep different colours, and that an orphan with no Inside point before it no longer blocks the orphans after it.